The same Mono workaround is copied inline in several forms: a number box takes the number it shows, clamped to its range, before its binding is written. The copies can drift apart. One shared piece should do this, and every form should use it, with no change in behaviour.

In frmSettings the save loop goes over every binding on TblSettingsBindingSource's CurrencyManager. For each NumericUpDown whose Text is numeric, it sets Value to that number, clamped to Minimum and Maximum. It does this because Mono's number box takes no value from an edit that follows code setting the text it already shows. InvoiceDetails and frmServices have the same one-liner spelled out for a single box, in both their save and navigator paths. I am moving that line into a public Take_Shown_Number in the shared module. Then the settings loop only checks TypeOf b.Control Is NumericUpDown and calls it.

The long explanation goes into the helper's summary, and this form's comment shrinks to a pointer to it. The IsNumeric guard stays inside the helper, so a blank or non-numeric text still leaves Value untouched. The clamp order stays min-of-max, so out-of-range text still lands on the nearest bound. A test should check three things: typed text that repeats a code-set value reaches the row, text above Maximum is saved as Maximum, and non-numeric text leaves the value as it was.